The product metadata entity declares Subtype and SaleMethod as int, which doesn't match the short-sized values they hold. This is unlike sibling fields such as Flag and Rounding. The types should match the stored data so that mapping and reading product metadata work without type mismatches.

In the product metadata entity, Subtype and SaleMethod are declared as int, while the neighbouring small-code fields Flag and Rounding are already short. These two are probably small enumerated codes backed by short-sized storage. If so, the int declaration gives a type mismatch when the data mapper materializes the entity or when values are compared against short-based enums. It looks like the same kind of alignment being done elsewhere, where a document entity's nullability and types are being brought into line with their data. I'll change both properties to short rather than add casts at each use site. That keeps the entity a faithful mirror of the data, as Flag and Rounding already are.

Narrowing the type means any code that assigns an int expression to these properties will fail to compile or will need an explicit cast. So I need to check assignments, comparisons with int-based enums and any DTO mapping that copies them. A test should load a product and assert that Subtype and SaleMethod round-trip their stored values, including the largest values in use.